The iTero import controller has accumulated clutter: a number of `using` directives it no longer needs, and an `async void` event handler with no `await` that only forwards to the real import routine. The compiler warns about that handler, and it hides where iTero projects actually get queued. The file should compile cleanly without the dead handler or stale imports, and import behaviour must stay the same.

`OnIteroProjectArrived` is declared `async void` but never awaits anything. Its own comment admits that it runs synchronously and exists only for the event-handler signature. All it does is call `OnIteroProjectArrivedCore(e)`, which logs "queueing itero project for import" and does the work. The wrapper triggers the missing-await warning and adds nothing. I believe nothing subscribes it to an event any more, but I need to search the project for subscriptions before deleting it. If something does attach it, that subscriber should point at a synchronous handler instead. Making the wrapper non-async was the alternative, but keeping a dead method around has no value.

I'm also dropping imports that nothing in the file seems to use: the adapters, constants, customer, views-model, `MissingFieldsEditor`, data-stream and Unity namespaces, and `DentalConfig.Utils.Types`. Other controllers are getting the same import cleanup, and the DentalShare activation code is being reorganised elsewhere. The build is the real check: any import that turns out to be needed will fail to compile. Since `OnIteroProjectArrivedCore` stays unchanged, a test only needs to confirm that an arriving iTero project is still queued and logged exactly as before.